Code that holds only a BrandCommon reference cannot get the 150x20 button image lists. Today ilstButton150_20 and ilstButton150_20_STS are reachable only through the concrete brand form types. Every brand should expose both lists through the common branding interface, so callers need not cast to a specific form.

In frmBrand, ilstButton150_20 and ilstButton150_20_STS are plain properties with no Implements clause. A doc comment on ilstButton150_20 says they can be reached only through a frmBrand reference. frmBrandFTE and frmBrandSVA have only an ilstButton150_20 property, and it is likewise outside the interface. Any code working against BrandCommon has to downcast to reach these lists. The fix is to declare both properties on the BrandCommon interface and to add an Implements clause to the existing frmBrand properties, dropping the now-wrong comment.

Putting the properties on the interface forces every implementer to provide both. FTE and SVA have no separate STS image list, so their ilstButton150_20_STS returns the shared _ilstButton150_20 and carries a comment saying so. Any other BrandCommon implementer probably needs the same two members, or the build breaks, so that still needs a check. A test should confirm that, for each brand, both lists read through a BrandCommon reference match the concrete properties. It should also confirm that the STS list equals the plain 150x20 list for FTE and SVA.